Text layout in BELVONIAText goes wrong in three related ways. When truncation is measured, unknown characters are skipped in the count, so the ellipsis lands too early. Wrapping against a container sprite compares a world-space glyph edge with the container's width rather than its right edge. The anchor pivot is also measured on text without its wrap breaks, so wrapped text is offset. Truncation, wrapping and anchoring should all follow where the text is actually drawn.

In the truncation pass, `allowedCuts` is incremented only inside the branch that finds the character in `_font.chars`. Unknown characters and newlines add no width, but they also do not advance the cut index. The cut position therefore falls behind the real index in the string whenever such characters appear before the limit. The existing comment admits this. The fix is to increment `allowedCuts` for every character visited, outside that branch, while leaving the width accumulation as it is. The index then matches the true position.

The wrap test transforms the glyph's `v3` into world space with `transform.TransformPoint` and compares that against `wrapDistance`. `wrapDistance` currently holds `containerBounds.size.x`, which is a width and not a coordinate. That comparison only works if the container's left edge sits at world x zero. Using `containerBounds.max.x` compares world x against world x, and the comment should say so.

`CalculateAnchor(newText)` measures the string without the wrap breaks. The lines are laid out with breaks at `_newLineIndexes`, so the pivot reflects one long line. I will copy `newText` into a char array, set each break index to '\n', and pass that string to `CalculateAnchor`. This leaves `newText` itself untouched for the vertex loop. This depends on `_newLineIndexes` being filled before the pivot is computed and holding indices within `newText`. I need to check that ordering, because the wrap decisions appear to happen later in the vertex loop.

Tests should check three things. Truncation with an unknown glyph before the limit should cut at the right index. Wrapping inside a container offset from the origin should break at the container's right edge. A centred, wrapped string should anchor on its widest line rather than its full length.